The admin tool that cleans out bad pictures stops reading an article's picture list at the first remote or bad picture. Good pictures after that point are dropped, and an article whose first picture is remote or bad can be deleted even though it still has good pictures. Bad and remote pictures should leave the list wherever they stand. An article should be deleted only when none of its pictures are good, so the tool never discards usable content.

In the image loop of the cleanup page, finding "http:" in an image address causes a `break`. The branch for a local picture that fails the size check also uses `break`. Either one ends the scan for that article, so nothing after it is looked at. An article with big, bad, big ends up with only the first big. An article that starts with a remote address keeps nothing, even if a good local picture follows. The intent is to skip the offending entry, not to give up on the rest of the list. So both `break`s become `continue`. Anything else the loop does with the pictures it keeps needs no change.

The test has to show this position by position. The big,bad,big article must keep both bigs. The tiny-then-big article must keep just big. A remote-then-big article must keep big instead of being deleted. I am adding an article whose pictures are all bad, bad then tiny, and it must be the one that goes. The flagless article must still be absent afterwards. The success label then reads one deleted record, not two, and the test comment should state the rule in a sentence.

Separately, `init` turns `txt_DelBadSize` into a number with `Convert.ToInt64`. That throws on an empty or non-numeric box before anything runs. `long.TryParse` into `BadPicSize` leaves it at zero in that case. This matters because `init` runs on every request, not just the click. The test still fills the box with the bad file's length, so it covers the normal path.